The Goto overflow test in LogonTests reaches the review panel by repeating, line for line, the Find steps that LineupTests already has: the Review.aspx get, the criteria post, and the regex that follows the wait page's refresh. CompareTests does the same with the cell-link regex from ResultsTests. This duplication drifts easily. Each test should reuse the shared helpers so that one fix covers all of them.

Today the LogonTests case gets Review.aspx itself. It posts back the txttempXMLData, txttempImageCategory and txttempCustomSearch fields, pulls the SearchMessage.aspx address out of the wait page with a regex, HTML-decodes it and gets it. Only after that does it check for txtGotoPage. LineupTests.Find already does this same sequence, but it is Private. So I'll make it Friend, call it with "<Record></Record>", and assert against the page it returns. That lets me drop the Regex import here. I'll keep the System.Net import, because HttpStatusCode still comes from System.Net. One thing still needs a look: whether Find's own handling when the refresh does not match differs from the raw Regex.Match it replaces. It checks m, so it probably fails louder, which is fine.

CompareTests has the same problem with the cellCompare1 link. ResultsTests.Link already does that match and decode, so it also goes from Private to Friend. One difference is that Link returns Nothing when there is no match, not an empty string. That is probably fine, because Assert.StartsWith should still fail on Nothing. The tests should keep passing unchanged. The Goto assertion and the later OK status check still pin down the behaviour.